The entity classes in ERP.Database all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use.", which says nothing about what each one holds. UserSecureField, for example, should say that it records whether a user or role may see or edit a secure field. Every property setter also repeats its own name by hand when it raises change notification. That is noisy and easy to get wrong when properties are copied or renamed. Each entity should describe what it represents, and setters should stop restating their names.

In UserSecureField, every setter (IsReadOnly, IsReadOnlyExport, IsVisible, IsVisibleExport, RoleId, SecureFieldId, UserId) calls SetProperty with the backing field, the value, and nameof of the property. The same pattern and the same generic summary repeat across the other entities, including SensibleUserMenuItem, Bom, PurchaseLimit and UserCounter. nameof already survives renames, so the explicit name is not a bug. It is redundant noise, though, and a copy-pasted setter can quietly pass a neighbour's name. I want each setter to pass only the field and the value and let the base class supply the name. That only works if BaseEntity.SetProperty takes an optional name parameter marked with CallerMemberName. I still need to confirm this, and add it if it is missing. Otherwise the calls either fail to compile or raise notifications with no name.

The summary for UserSecureField should say it decides whether a user or role may see or edit a secure field. The other entities get one-line descriptions that fit their columns, and the setter cleanup is applied the same way in every file. One edge case is any place that calls SetProperty from outside a property setter, which would now report the wrong member name. I should search for such calls. A test should set each property and assert that PropertyChanged fires with exactly that property's name, including the nullable int properties.